Tidy up small redundancies scattered across the gameplay and platform code. Examples are a ray copied into a local just to be passed on, a redundant cast, and a self-assigning compound subtraction. These add noise without changing behaviour. The cleanup should make the code easier to read while behaving exactly as it does now.

In InputController's not-playing branch, `mr` is copied into a local `hr` that is used only once, as the ray for `Physics.Raycast`. The copy adds nothing, so I pass `mr` straight in. The distance of `hdist.magnitude + 25` and the layer-mask expression stay as they are. Because this block only runs while not playing, the ternary always resolves to `GameManager.UILayerMask`. Simplifying it is tempting, but I leave it alone to keep this a pure cleanup.

The same kind of noise appears elsewhere, and I am cleaning it up in the same pass:
- `SteamInterface.ResetStat` has an `(int)` cast on a value that is already an int.
- `GameManager` has `m_freezeTime = (m_freezeTime -= ...)`, which I reduce to a plain `-=`.
- `Weapon` has a `dir` temporary before normalizing.
- `BaseUnit.hullNormalized` has a second float cast.
- `AngelBody.OnScore` has a `score` alias for `scoredRaw`, plus a redundant comment.

None of these should change results. A test should confirm that hover raycasting still picks the same UI collider and `vTarget` point, and that freeze drain, aim assist and upgrade notices behave as they did before.